The platform SDK's root namespace has changed from `_3S.ElreVia` to `PELTELOR.ElreVia`. This file still imports the old names, so it no longer compiles against the current SDK. Its imports should point at the new namespaces. Behaviour must stay the same.

The file, which sits in the `License` namespace, imports six SDK namespaces under the `_3S.ElreVia` root: Core, ComponentModel, Edit.ObjectMapView, Objects, Options and Views. The SDK now publishes these under `PELTELOR.ElreVia`, so the old imports no longer resolve. The fix is a one-for-one rename of each using directive, keeping the same sub-namespaces and the same order. I am not adding `using` aliases to keep the old name working. A shim like that would hide the migration, and the sibling files are being moved the same way. `System` stays as it is.

I also need to check the rest of this file for fully qualified `_3S.ElreVia` names or `cref` references in doc comments. Other files contain both. A search of the whole solution for `_3S.` should come back empty once the migration is done. There is no new behaviour to cover, so a clean build is the real test. Existing tests should then pass unchanged.